The pending packing list form shows total labels for main quantity, alternate quantity, sub quantity and amount under its item grid, but nothing fills them in from the grid rows. Users need those totals to reflect the grid contents so they can check a packing list at a glance.

In FrmPendPackList the labels lblMainQty, lblAltQty, lblSubQty and lblAmount sit under KpGridW1, but the form has no routine that sums the grid columns into them. The grid's quantity columns here are tagged GrdTag_ItemMQty, GrdTag_ItemAQty and GrdTag_ItemSQty, not the GrdTag_MainQty style names the batch and bundle forms use, so I have to map each label to this form's own tags plus GrdTag_Amount. I'll give it a private RecalculateGrid that totals each column with GridColumnTotal and formats it. Quantities use KPQuantityFormat with the matching ConfInventoryVij decimals (QtyDecimal, AltQtyDecimal, SubUnitDecimal), and the amount uses KPCurrencyFormat to 2 places, the same as the sibling forms getting this routine.

Each total is worked out fresh from the grid, so an empty grid should give zero. A test should load rows, then edit and delete rows, and check that every label matches the column sum at the right precision. I still need to look at where in this form to call it: after loading, after a cell edit, and after a row is deleted.